FTP file transfers are reported as successful even when the server rejects the data transfer after it has started. Today an upload (STOR) or download is judged only by the server's first reply to the command. If the server later reports a failure for the transfer itself (aborted connection, disk full, permission problem), the tool carries on as if the file arrived intact. Both uploads and downloads should be treated as failed unless the server also confirms the transfer completed, so callers stop and surface the error instead of silently leaving files missing or broken.

For each file, the upload loop opens a FileStream and calls ExecUploadCommand with a STOR command. It closes the stream and returns false only when response.checkCommand() fails. downloadFile does the same through ExecTempDownloadCommand or ExecDownloadCommand and returns response.checkCommand() directly. FTP sends two replies for a data transfer: a preliminary one when the data connection opens, and a completion reply after the data is sent. checkCommand probably looks only at the first. A transfer that starts and then fails still passes.

FTPResponse already has checkAfterCommand, which probably checks the completion reply. The fix is to require it in both places. The upload condition becomes "not checkCommand or not checkAfterCommand", and downloadFile returns checkCommand and checkAfterCommand. Thanks to short-circuiting, checkAfterCommand is only consulted once the first reply is good. I still need to confirm checkAfterCommand returns something sensible when no second reply arrived. I also need to check that the Exec*Command helpers actually read and store the trailing reply. If they don't, this check would reject every transfer. While I'm here, setTransferFile takes the form by ref for no reason, since it only calls methods on it. I'm changing it to a plain parameter and updating both call sites. The Exec* helpers keep their ref arguments for now.

A test should use a fake server. It should check that an accepted STOR or RETR followed by a failure completion reply makes the upload and download return false. A normal transfer should still return true. A rejected first reply should still fail immediately.